The HTML table-filling code in the document generator uses variable names that don't match what they hold. The table node is called `table_row`, the row counter is called `length`, the loop variable for columns is misspelled `colum`, and one comment reads "teml". The codebase mostly uses Spanish names, such as `fila` and `newFila`, so these English and misspelled names make the loop hard to follow and easy to misread. I want the names and the comment to describe what each value actually is, with the template-filling output left exactly as it is today.

The block looks up `//table[@id='{key}']` and stores the node in `table_row`, even though it is the whole table, not a row. If the table has a `tbody`, the code takes the first `tbody`. It grabs the `td` cells of that body's first `tr` as a template and clears that `tr` with `RemoveAll`. Then, for each dictionary in `item.Value`, it increments a counter called `length` and builds a `tr` with id `fila-{n}`. It clones each template `td`, replaces every `{{key}}` placeholder with the HTML-encoded value (or an empty string when the value is null), and appends the cell to the new row. The counter is not a length. It is the 1-based number of the current row, and it feeds straight into `rowId`.

I'm doing a pure rename so the names line up with the Spanish vocabulary already in the loop (`fila`, `newFila`). `table_row` becomes `tabla`, and the derived names become `tabla_tbody` and `tabla_tbody_tr_td`. `length` becomes `numeroFila`, and `colum` becomes `columna`. The comment "Append teml td" becomes "Append template td". The related files get the same treatment (`x` to `table`, `m` to `fila`, `frace` to `frase`, `BlobAcount` to `BlobAccount`, and so on), so this block should follow suit. I considered also tidying the logic, for example the repeated `SelectSingleNode` calls or the unguarded `SelectNodes("tr")[0]`, which would throw if a `tbody` had no `tr`. I'm leaving those alone so the change stays mechanical and easy to review.

The main risk in a rename is a missed occurrence. Every use of the old names is inside this block, including the `foreach` over template cells and the placeholder replacement, so all of them must change together or the code won't compile. The `fila-` prefix in `rowId` and the XPath strings stay byte-for-byte the same, because they shape the generated HTML.

A test should render a template table with a single `tr` of placeholder cells against a list of two or more rows. It should check that the output rows carry ids `fila-1`, `fila-2`, and so on, that placeholders are replaced with HTML-encoded values, and that null values become empty strings. The output should match what the current code produces for the same input.